Features are currently accepted whenever an assembly named Assembly-CSharp is loaded, although their patches target one particular game build. Against another build they could patch the wrong code. Every feature should instead refuse, with a readable reason, unless the exact expected game assembly is present. Separately, the Parallax topology feature should no longer be offered or checked.

Right now CheckFeature calls AssemblyProblem("Assembly-CSharp") with the name alone. Any game build with that assembly name passes that first gate, and then the Harmony check and the per-requirement switch run. The feature patches make assumptions about one specific build, so a name match is too weak. I want to pin the game assembly to a single identifier, "4b449f28-41f8-4227-adfa-ad3149c8fdba". It is probably a module version id. AssemblyProblem needs a second, optional identifier parameter so that other callers such as the "0Harmony" check keep matching by name only. Checking the game version string or the file date would be looser and easier to fool by accident.

I am also dropping the "ParallaxTopology" case, along with its Windows x64 check and its ParallaxTopologyContract call. Its catalog entry and the contract type probably go too, and that still needs a look. A test in a fresh game domain should pin two things. A mismatched Assembly-CSharp makes every feature report a problem before any requirement-specific check runs. The pinned one lets the other checks proceed.